Two parser gaps. Phrases like "gold coin" fail with a too-many-nouns error when the first word is in the dictionary as both a noun and an adjective, though it is plainly describing the coin. Also, the number in "turn dial left to 5" is never captured, so the verb handler cannot use it. Both inputs should parse.

When a word group in a noun phrase is analysed, the code looks up both a noun reading and an adjective reading with SingleOrDefault. If a noun reading exists and the word is not the last one in the sentence, it takes the "too many nouns" path. A word that carries both readings therefore breaks any phrase where it comes before the head noun. The simplest fix is position-based: before the last word, if an adjective reading exists, I drop the noun reading. The last word keeps its noun reading, so "take gold" still works. A word that is only a noun and sits before the last word still hits the error, which is the correct result. Trying every reading combination would also work, but that is far more machinery than this case needs.

The number in the Turn rule is the other half. ApplyRule should capture it as an AnyWord, and ParseMatchedWords should store that word in Arg. Those changes are elsewhere and still need checking, and the comment above the Turn rule needs updating to match. Tests should cover "take gold coin", "take gold", and "turn dial left to 5" producing Arg "5".